The DSP routines in NationalInstruments.Analysis.Dsp no longer build: the bare `Math.Min` calls that size the cross-spectrum and impulse-response outputs do not bind to System.Math. The same breakage appears in several other Analysis files. The library needs to compile again, and every routine must keep sizing its results from the shorter input exactly as before.

Each of these routines sizes its output from `Math.Min` of the two input lengths. With 10 X samples and 8 Y samples the transform size is 8, and an empty input on either side gives 0. The impulse-response routine does the same with stimulus and response, and after its equality check that minimum is just stimulus.Length. The trouble is name lookup. The code lives inside the NationalInstruments.Analysis namespace, and there is a sibling namespace NationalInstruments.Analysis.Math. From inside Dsp, the simple name `Math` finds that enclosing namespace member before it ever reaches `using System`, so `Math.Min` fails to resolve.

I will write `System.Math.Min` explicitly at each call. A compilation-unit `using Math = System.Math;` would probably still lose to the enclosing namespace member. An alias placed inside the namespace block would work, but every file would then carry an easy-to-miss special case. Renaming the Math namespace would break public callers. The same qualification is needed wherever bare `Math.` appears under NationalInstruments.Analysis: the Min calls in the internal copy helper, the IEEERemainder calls in the unit GetHashCode methods, and the Sqrt in the spectral-measurements static constructor. The main check is a clean build. Past that, a test should confirm the result lengths are unchanged: 10 and 8 samples give 8 values, 12 and 16 give 12, and an empty input gives an empty result.